The form base class and the search form each load their screen definition (the xml/[screen ID].xml file beside the assembly) with their own copy of the same path-building and parsing code. Inside the form base class, writing one field and clearing every field also each carry their own type-by-type rules for setting a control's value, and these have already drifted apart. I want one shared way to load a screen definition and one shared way to put a value into a field, so that a change to the folder layout or to how a control type takes a value only has to be made once.

Today getXml in BaseLogic builds the path from the directory of the BaseLogic assembly, the "xml" folder and the form's type name plus ".xml", loads it into an XmlDocument and caches the DocumentElement in formXml. The BaseSearchForm constructor does the same, only anchored on the BaseSearchForm assembly and keyed by the id it is given. I want a public static loader on BaseLogic that takes the screen ID, so getXml can keep its caching and just call it, and the search form can call it too and drop its System.IO import. Anchoring the search form on BaseLogic's assembly instead of its own probably changes nothing if both types live in the same assembly, but I should confirm that.

For values, setFieldString checks for BaseComboBox, then BaseCheckBox, then BaseTextBox, and null becomes an empty string for text boxes. The clear routine walks every control that passes isField and checks the same first two types, but sets Checked = false on check boxes and Text = "" on anything else. I want one private static setter that both call, with the clear routine passing an empty string. That is not a pure refactor. A check box will be cleared through its Value setter with "", so I need to check that BaseCheckBox treats an empty value as unchecked. Any field control that is not one of the three Base types will no longer have its text blanked. That is probably fine if isField only accepts those types, but I have to look at isField before relying on it. Both callers already hold the loading counter around the writes, so markChanged stays quiet.

Separately, setup copies the loop variable into ctl just so the Enter handler captures it. Since C# 5, a foreach variable is a fresh variable on every pass, so lambdas can capture c directly. This only holds if the project builds with a C# 5 or later compiler, which I should confirm.

Tests should show that a screen definition loads the same way through getXml and through the search form constructor. They should check that setFieldString with null still leaves a text box empty and that combo and check box values are set through Value. After a clear, combo boxes should be empty, check boxes unchecked and text boxes blank, with changeFlg still false. Focusing different grids and text boxes should record each one as lastFocused, not the last control in the loop.